After a failed logon, the client can still think it is connected. The service Url has already been switched to the new server, so the old connected state is stale. A failed logon should leave the client marked as not connected, so later operations don't go to a server with no session.

In the logon handler, the credentials are set and ConnectService is called against m_Service, whose Url by this point already points at the newly entered server. m_bConnected becomes true only after ConnectService returns. The comment above that line claims a failed logon leaves earlier connection state unchanged, and the catch block only shows a MessageBox. So if the user was connected before, a throw leaves m_bConnected true while the Url now targets a server we never logged on to. The flag then lies, and m_strServiceKey belongs to a different server.

I could restore the old Url on failure instead. But the user asked for the new server, and clearing the flag in the catch is the simpler and more honest state. I'll set m_bConnected to false there and rewrite the comment to match. Whatever else reads m_bConnected probably needs a look to confirm it treats false as "log on first". A test should pin this down: a successful logon, then a failing one, must leave the client disconnected.